Attaching the debugger to an already-running process through the startup project's launcher is broken. The launcher class does not build as it stands, and even when it runs, the attach setup does not target the process ID the user picked. Choosing "attach" with a specific PID should produce a debug session attached to exactly that process, using the startup Linux project's settings. This is needed because users rely on it to debug live processes.

StartupProjectAttachLauncher takes a ProcessListContainer, an executable path, a process ID, an initial command, and an optional title and exe path. The rest of the class reads m_ProcessID and probably other m_-prefixed members, but the class declares no such fields, so it does not compile. I'll declare readonly fields for everything it keeps: m_ExecutableLinuxPath, m_ProcessID, m_RDP, m_InitialCommand, m_Title and m_ExePath. The constructor body, which I still need to check, probably assigns them once, so readonly fits. The settings load also calls ProjectFileHelper.LoadFrom. The helper's entry point for loading a project settings file is probably LoadSettings, and the result is used through settings.Project, so I'll switch to that. I should confirm its signature accepts the value GetSettingsFileInfo returns.

The actual behaviour bug is in the GDBLaunchParametersAttach block. It sets AutoAttachPID = m_ProcessID but uses AttachMode = AutoAttachMode.EnablePersistent. That mode probably doesn't attach to the given PID at all, so the PID is ignored. AttachByPID matches the intent and the field being filled in. I'll leave DebuggedProgram and GDBEnvironment as they are, since they are copied from debugParameters. A test should check that the launch settings this launcher builds carry AttachByPID and the exact PID passed to the constructor. It should also check that a startup project that is missing, or that is not a Linux project, still throws with the existing messages.